The recursive helper that looks up a main-menu item by name at any depth is private to the plug-in form tests. Other test classes that need to click or inspect nested menu items, such as unit or language settings, cannot reuse it and would have to copy it. The lookup should be shared test-host infrastructure.

PluginFormTests has private Item and Items methods. They take form.MainMenuStrip.Items, walk every ToolStripMenuItem and its DropDownItems recursively, and pick the single item with the given name. The walk is needed because, under Mono, ToolStripItemCollection.Find only looks at the top level, so items like fahrenheitToolStripMenuItem are missed. TestHost already holds the shared lookups, such as the Controls.Find wrapper and AllControls, so the menu lookup belongs there too. I'll move it into TestHost as a public MenuItem with a private recursive MenuItems. The doc comment will record the Mono reason so nobody swaps it back to Items.Find.

The behaviour stays the same. Single still throws when the name is missing or appears twice, and non-menu items such as separators are still skipped by OfType. TestHost doesn't import System.Collections.Generic, so I'll write IEnumerable out in full, as AllControls does. In PluginFormTests, every Item call becomes TestHost.MenuItem, and its System.Collections.Generic using can go. The existing Fahrenheit and German-text tests already exercise the nested lookup.